In server mode, the connection setup breaks when the client is on another machine. The server's receiver only listens on the loopback interface, so a remote client cannot connect back to it. Reconnecting the sender to a new port can also fail or leave a stale connection, because the old connection is torn down using the host passed to the current call rather than the host the sender is actually connected to. Remote clients should be able to connect back, and switching ports should cleanly replace the previous connection.

Today the server-mode start connects m_sender to host:portA but never records that the sender is connected. m_IsSenderBound stays false and m_CurrentSenderPort stays 0. The first later reconnect therefore skips the Disconnect and leaves the original portA connection open alongside the new one, which the comment there warns about (multiple connections). When the reconnect path does disconnect, it builds the endpoint from the current call's host plus the stored port. ZeroMQ only matches the exact endpoint string that was connected, so if the host changed, the Disconnect targets something never connected and probably throws or leaves the old link in place. Separately, BindRandomPort("tcp://localhost") binds only loopback, so the port advertised in the "osdStart" message is unreachable from another machine.

My plan is to store the connected host next to the port in a new m_CurrentSenderHost field, and set it along with m_IsSenderBound and the port at both connect sites. Disconnect then uses the stored host and port. I also want to bind the receiver to "tcp://*" so it listens on all interfaces. I could instead bind to a specific address, but nothing in the code picks one, and the wildcard keeps the random-port payload valid. Tests should pin down three things: start followed by a port switch leaves exactly one sender connection, a switch with a different host disconnects the old endpoint, and a remote client can connect to the advertised receiver port.